The metadata API DTO classes for fields, fact groups and drill-through types can only be built from their corresponding domain DTOs. That blocks code that needs to create them empty, such as deserializing incoming request bodies or filling properties one at a time. These classes should be constructible without an existing domain object.

Right now MetaDataApiDTO_MetaDataField, MetaDataApiDTO_MetadataFactGroup and MetaDataApiDTO_MetadataDrillThruType each have only one constructor. It takes DTO_MetaDataField, DTO_MetaDataFactGroup or DTO_MetaDataDrillThruType and copies values such as AliasName, FactGroupName or DrillThruType. Defining that constructor removes the implicit parameterless one. So a serializer or model binder that needs to create the object before setting its properties cannot build these types, and neither can any code that wants to fill them by hand.

I will add an empty public parameterless constructor to each of the three classes and leave the mapping constructors as they are. That means existing callers keep working. I prefer this over an optional or nullable parameter on the existing constructors, because those bodies read from the argument right away. The properties probably need public setters for binding to fill them, and I should check that. I also still need to see which callers or endpoints start relying on the empty form. A test should deserialize JSON into each type and confirm the properties are populated.